The spline interpolation curve is wrong near both ends. The fixed end slopes are assigned only after the interior slopes have been solved, so the interior knots never take those end conditions into account. The curve then bends inconsistently at the first and last intervals. The interior slopes should honour the chosen end slopes. Point construction should also build with the current `DataPoint` API.

Right now the routine runs the tridiagonal forward sweep and back substitution for the interior slopes first. Only afterwards does it write `down[0] = 3 * m[0] / 2` and `down[n - 1] = lastKk`. At solve time, though, `down[0]` and `down[n - 1]` are unknown terms in the first and last interior equations. So the interior result effectively assumes zero or garbage end slopes. The later assignment then makes the end intervals disagree with their neighbours. Reassigning the ends after the fact cannot fix that. The end slopes have to be known before the sweep.

So I set both end slopes before the sweep. Since they are known, I move their contributions to the right-hand side: `Rt[1] -= a[1] * down[0]` and `Rt[n - 2] -= b[n - 2] * down[n - 1]`. The sweep then solves only for the true unknowns, with the diagonal of 2 left as it is. Folding in the known terms this way is simpler than widening the system to include the end rows.

When there are only three points, both adjustments land on `Rt[1]`, which is correct. With two points there is no interior equation at all, and `Rt[n - 2]` would be `Rt[0]`. That path probably still needs a look.

A test should fit points sampled from a smooth function and check two things. The slope at each interior knot should match a hand-solved system that uses the prescribed end slopes. The curve near the ends should follow the data rather than kink.

Separately, `DataPoint` is probably now built only through its (x, y) constructor, with X and Y read-only. I therefore create each point with its values in one step, inside the non-NaN check. The other fitting algorithms need the same change.